Running objects have no straightforward way to write a free-text entry to the object log. Today anyone who wants a note recorded against the current user, program, object and object option has to put the stored-procedure call together by hand. We want a single platform call that takes the user, the run context, an object option id and the text, and writes one log row.

This static class already wraps platform-database operations, and the neighbouring Delete opens a SqlOption on SqlSource.Platform and hands it to Application.Query. A log entry should work the same way. It goes to SpInsertObjLogs with a DetailList of parameters, and the scalar result comes back from ExecProScaler. That follows the existing pattern and avoids building an insert statement string. WebLogId, UserId and BusinessId come from the AdvUser, and ProgramId comes from the RunOption. RunOption.Object can be null when no object is running, so ObjectId falls back to 0 in that case.

LogTime is the local time as HH:mm:ss text. LogSql and LogAction are 0, because this is a plain text note and not a logged query or action. I still need to check that SpInsertObjLogs accepts exactly these parameter names and types, and whether it fills in the date itself. A test should cover two things: a call with RunOption.Object null passes ObjectId 0, and LogText and ObjectOptionId arrive unchanged. Any script-facing log functions can call this method later.